When family parameter values are applied to a duct fitting with connector dimensions skipped, a connector size named with a space before "Duct" (such as "con 1_DN Duct") still gets overwritten by the family's stored value. The size drawn in the model should be kept, and other values such as Description should still be applied.

FamilyContainerHelper.SetInstanceParameters, when asked to skip connector dimensions, walks the container's parameter names. For names starting with "con ", it removes those ending in "_Duct" (case-insensitive) so they are not written back. A name like "con 1_DN Duct" ends in " Duct", not "_Duct", so it stays in the dictionary and overwrites the modelled 250 with the family's 200. I'll widen the check so names ending in " Duct" are also dropped. I'd rather do that than relax the match to any "Duct" suffix, which could catch unrelated names. The "con " prefix guard stays, so non-connector parameters are untouched. Other connector suffixes that the same block may handle still need a look for the same gap.

The test should pin down both sides. It sets the fitting's connector parameter to 250, then applies a container holding 200 and a Description, with skipping enabled. Afterwards the diameter must still read 250 and Description must read "Bend 90".

Separately, in the family loading paths, the catch block now nulls outFamilySymbol and outFamily. The symbol activation is then guarded by a null check, so a caught exception no longer leads to a call on a null reference.